The aspect-ratio code in UiDraw that places a texture for ScaleMode.ScaleToFit and ScaleMode.ScaleAndCrop is hard to follow. Its locals carry numbered names such as num1 to num8, so a reader cannot tell which value is the image's aspect, which is the position's, and which fraction becomes texture coordinates or drawn size. The explanatory comments point at these numbered names too. I want the locals and comments to say what each value means, so the layout maths can be checked and maintained. Drawing output must not change for any input.

Right now the method takes the image's width and height as floats and divides them to get the image's aspect. It divides position.width by position.height to get the position's aspect. In ScaleToFit, when the position is not wider than the image, it draws into the full position and samples a centred horizontal slice of the texture, with width equal to the ratio of the two aspects. Otherwise it samples a centred vertical slice. In ScaleAndCrop it always samples the whole texture. Instead it shrinks the drawn rect, in height when the position is not wider and in width otherwise, and centres that rect inside the position.

None of this is wrong. The trouble is that num3, num4, num5, num6, num7 and num8 give no hint of their role. The comments have to name num5 and num6 to explain the 200x100-in-100x100 example. That makes the file costly to read, and it is easy to mix up the two aspects when changing the branches.

I am renaming only. The width and height become imageWidth and imageHeight, and the two aspects become imageAspect and positionAspect. The four derived fractions get names that say what they control: sampledWidth and sampledHeight for the ScaleToFit texture coordinates, drawnHeight and drawnWidth for the ScaleAndCrop rect. I could tidy the conditions too, for example by rewriting !(positionAspect > imageAspect) as <=. I am deliberately not doing that. The existing comment says a zero height gives an infinite or NaN ratio. Any comparison with NaN is false, so the negated form sends NaN into the first branch, while <= would send it into the second. Keeping the negation exactly keeps that edge case as it is. I also keep every expression and argument order the same, including the centring offsets (1f - x) * 0.5f and 0.5f - x * 0.5f.

The comments above each case need to follow the new names. Otherwise they refer to variables that no longer exist. The ScaleToFit example should speak of sampledWidth being 0.5, and the ScaleAndCrop one of drawnHeight being 0.5. The rest of the method, including any other scale-mode cases beyond these two, probably needs no change, but I will glance over it for other numbered locals. Nearby classes are getting the same treatment of flag, num and component locals. That work is separate and does not affect this method.

A test should pin the output, not the names. For a 200x100 image in a 100x100 position, ScaleToFit should give texture coordinates x 0.25 and width 0.5 over the full rect. ScaleAndCrop should give a rect 100 wide and 50 high, offset 25 down, with full texture coordinates. A tall image, such as 100x200, should exercise the other branch of each mode. A zero-size position should keep following the first branch, as it does now.